When a plant document is saved while a chart of recorded values is on screen, the chart loses its plotted values. Saving should leave the displayed chart as it was, so users don't see data vanish just because they saved their work.

The chart pulls its series from the RecValue table of the plant document, and ReloadSeriesData fills an NLineSeries with those rows. Saving through the "FileSave" command probably rewrites or resets the document's data tables, for example by accepting changes, refreshing or reloading, and the chart responds by clearing or rebuilding its series from a state that is briefly empty. I still need to look at what the save path does to RecValue and which events the chart control listens to. Whatever the fix turns out to be, the visible result must be that the series keeps its point count after the save.

The test adds three RecValue rows for parameter P1 on successive days. It reloads the series data and records the count of series values, asserting first that the count is nonzero so the test can't pass trivially. It then drives FileSave, expects no messages back, and asserts the count is unchanged.